The battle damage code no longer builds. Its checks for "no hit effect" and "no extra status" compare against enum types the fields don't use. The battle tests can't run until it builds. Damage from stage obstacles also needs its own source, separate from player and enemy attacks.

BattleDamage decides whether to spawn a hit effect by comparing inDamageData.EffectID with DamageParam.eDamageEffectID.None. EffectID is probably typed as BattleEffectManager.eEffectType, so that comparison doesn't compile. The additional-status path has the same problem. It checks inParam.AdditionalType against BattleObject.eAilmentsType.None, yet that same value is passed straight to DamageParam.GetAdditionalParam. The fallback branch casts ExtraID to DamageParam.eAdditionalStatus, so the field is most likely eAdditionalStatus. I could cast to hide the mismatch, but comparing against each enum's own "none" member (eEffectType.NONE, eAdditionalStatus.None) keeps the checks type-correct and reads honestly.

For obstacles I'll append a value after PLAYER and ENEMY in eDamageSrc, so the existing values keep their numbers. Any switch or branch on eDamageSrc elsewhere still needs a look so it handles the new case deliberately. Once this builds, the reflection-based tests of CalcPlayerDamage and CalcDamageResist can run. A test should also pin two behaviours: a hit with effect type NONE spawns nothing, and when AdditionalType is None the parameters come from ExtraID.